Converting images to jagged float arrays is slow on large inputs. Every pixel goes through a generic object-based conversion, so each value is boxed and then dispatched at runtime. I want the four float-conversion helpers (array of 2D arrays, three-level jagged, two-level jagged, and 2D) to run faster. Every output value must stay exactly the same, because downstream image code relies on it.

Each helper allocates the float arrays and fills them by calling Convert.ToSingle with the element first cast to object. That cast forces the object overload for every pixel, even when the element's static type is a concrete numeric one (probably double, given the namespace). The result is a heap allocation per element plus an IConvertible dispatch inside the innermost loops, some of which run under a parallel loop. If I drop the object cast, the compiler can bind the typed overload, for example ToSingle(double), and both costs go away. I still need to confirm the element types: if any of these helpers are generic over T, the call resolves to the object overload anyway and nothing improves there.

I considered a plain (float) cast, but keeping Convert means the conversion rules stay the same for whatever element type is involved. For double the typed overload should match the old narrowing, including NaN, infinities and values beyond float range.

Tests should compare old and new outputs for all four array shapes, using ordinary values, NaN, infinities and out-of-range magnitudes.